This file imports several namespaces it never uses: the TrialTower controller, Framework.Data, Framework.Vip, and the AddressableAsset utilities. The unused directives clutter the file, hide its real dependencies, and tie it to namespaces that may be moved or retired. The file should import only what it uses.

The file opens with a long run of using directives. Four of them look unused here: Controller.TrialTower, Framework.Data, Framework.Vip and Util.AddressableAsset. The rest, such as Activity, HUD, TopMsg, Common, Dialog, Language, Net, Package, VO.Common, Util, LitJson and Props, still appear to be needed. Several other files are getting the same cleanup. The tower logic also seems to be settling under Model.Adventure with a TowerModel, so a stale TrialTower import is likely to become a real compile error later if that namespace goes away.

I will remove only these four directives and leave the remaining usings in their current order, so the change stays small and easy to review. The risk is an extension method, or a type used only through a short name, that comes from one of these namespaces. I still need to check the body for that. There is nothing to test beyond a clean compile and unchanged behaviour, since directives carry no runtime effect.